The data sources no longer build against the regenerated online API client and the updated connection service. The connection request's Unauthorized-status parameter has a new name, and the consultant and discount enums use new member names. Update the SME consultant lookup and the other sources so they compile and still return service and sales consultants.

SmeContactSource gets the customer's consultant through _connectionService.Request and passes HttpStatusCode.Unauthorized under the errorCodeToIgnore name. It then picks two consultants with GetConsultantDataByType, using the BillingOrderHandler/BillingOrderHandlerDeputy pair and the BillingOrderResponsible/BillingOrderResponsibleDeputy pair. The connection service now names that argument statusForRefreshToken. The consultant enum now has Service, ServiceDeputy, Sales and SalesDeputy. The other sources (diagnostics, discount, chat, customer, contract) need the same argument rename, while regulations and sessions rename hasPopUp and ignoreStatusCode to shouldRefreshToken and statusForRefreshToken. The conversion extension, ConsultantTypeExtensions, is also being updated to the new API members.

I map the handler pair to Service/ServiceDeputy and the responsible pair to Sales/SalesDeputy. I keep the order: service is added before sales, as the bok/boor variables do now. I leave the local names alone to keep the change small, even though they now read oddly. Whether the handler-to-Service and responsible-to-Sales pairing is right should be checked against the API. A test should confirm that a customer with only deputies still produces both entries, and that neither type yields an empty list.